In MessageManager, GetValidString builds its result in a variable with the uninformative name "obj". That makes the character-filtering loop harder to read than it should be. The same goes for getResourceId, which casts the message id through int before casting it to uint, and the extra step adds nothing.

The cleanup should make both methods easier to follow while returning exactly the same values as now.

GetValidString goes through the input one character at a time. If a character appears in s_m_CharList, it is appended to the accumulator. Otherwise the UTF-8 decoding of s_m_aInvalidCode is appended in its place. The accumulator is called obj, which reads like an object and hides the fact that it is the filtered string. I'll rename it to validStr everywhere it appears: the declaration, both appends, and the return. The loop logic and s_m_CharList stay exactly as they are.

In getResourceId, msgId is cast to int and then to uint before being ORed with EResource.MSG. A direct cast to uint should give the same bits, assuming EResourceMessage has an integral underlying type with non-negative values. That still needs a check against the enum's declaration, because a member above int.MaxValue converted through int behaves differently under checked arithmetic. The behaviour of both methods should stay the same. A quick test could check that GetValidString still replaces characters not in the list, and that the resource ids for a few EResourceMessage values have not changed.